Undoing a change that adds or removes a component from its owner leaves the owner's bookkeeping wrong. Only redo and transaction reversal are handled today. An ordinary undo should invert the recorded owner change in the same way a reversal does, so component tracking stays consistent after undo.

For each OwnerComponentTransactionItem, the handler branches on transaction.State. Redone and RedoneOrDone apply the recorded ChangeType as written. TransactionReversed inverts it: a recorded addition is undone by removing from NewOwner, where the element was before being taken back. TransactionState.Undone matches neither branch, so an undo falls through and nothing happens. The tracked owner relationships then drift from the real model.

An undo is semantically the same as a reversal: the recorded change has to be inverted. So the simplest fix is to add Undone to the reversal condition rather than write a separate branch that would duplicate the inverted switch. I'll update the explanatory comments so they mention undo. A test should record an add and a remove, undo each one, and check that the component is removed or re-added under the correct owner. It should also check that redo after undo restores the original state.